A PrintableReport cannot be handled through the generic save and save-as interfaces the way a Dashboard can: its save location is reachable only as an IPrintableReport. It also has no plain name to show. Both are needed so shared saving and listing code can treat reports uniformly.

Today `SaveLocation` in PrintableReport implements only `IPrintableReport.SaveLocation`. The class already implements `ISaveableAs` through `DefaultFileName`. The saveable interfaces now expect a `SaveLocation` too, and Dashboard maps its own private property to `ISaveableAs.SaveLocation` and `ISaveable.SaveLocation`. I add those same two interface members to the existing `Implements` clause. I don't write separate explicit properties: the getter over `_Location`, and probably the setter's `LocationChanged` handling, then stay in one place, and a caller going through any interface reads and writes the same backing field.

For the name, I want a read-only `FileName` that returns `DefaultFileName`. I don't copy the expression. That way the two can't drift apart. It keeps both existing cases: the file name without extension, with the order nomenclature stripped by `QuitarNomenclaturaDeOrden`, when `ActualLocation` is set; otherwise `Language.Literals.NewDocument`. Tests should pin down three things. An unsaved report yields the NewDocument literal. A saved one yields its name without extension or order prefix. Setting the location through `ISaveable` is visible through `IPrintableReport`.